Reading a printer's page format fails silently. If the native call reports an error, the property returns an all-zero page format instead of raising. The page format's name field also cannot be filled by reference, because a struct field takes no custom marshaler. Callers need failures raised, and the struct needs to fill correctly.

The page-format property getter builds an empty PrivoTecPrinterSettingsPageFormat and passes it by ref to PrivoTecPrinterSettingsGetPageFormat. It ignores the returned error, so on failure callers get a zero-initialised struct, as the existing comment admits. I keep the call but compare its PrivoTecError result against kPrivoTecErrorNoError. On any other value I call PrivoTecException.Raise with "Page format unavailable: " plus the error. A test should pin that message and show that a successful call still returns the filled struct. The sibling getter elsewhere and the GetBox methods probably want the same check. I still need to look at whether other getters ignore statuses too.

The struct's name field carries a MarshalAs CustomMarshaler pointing at UTF8Marshaler. A field in a struct passed by ref takes no custom marshaler, so I make it an IntPtr. The name stays the engine's, so the struct holds only the pointer. The field order must not change, since the struct mirrors the native layout. Nothing here reads the name yet, so I note the pointer's ownership in the summary.